The request timeout on the resource fetcher can be changed at runtime through a setter. The wanted outcome is a fixed 30-second timeout that callers only read. The tests should still show that a slow server yields a TimedOut result under that real limit.

Today `RequestTimeout` has a getter and a setter, both taking a lock on `SyncObject`, and the backing field `_timeRequestTimeout` starts at 30 seconds. I am making the field readonly and keeping only the getter. With the value never changing after construction, the lock serves no purpose, so I am dropping it rather than keeping a locked read. The catch is that the tests shorten the timeout on purpose: this fetch test sets it to 500 ms, and the check-engine test sets 1 second on `LinkCheckManager`, so that `/slow` times out quickly.

Since they can no longer do that, I have to make the slow endpoints slower than the real limit instead. `/slow` goes to a 40-second delay, well past 30 seconds. The waits for the result have to outlast the timeout too. I am raising `evDone.Wait` to 45 seconds, and `Check` gets an optional wait length so the slow case can wait 45 seconds while the other checks keep 15 seconds. The tests should still show that the slow URL gives `ResponseStatus.TimedOut`, and TimeOut for both site and page. Any other code that sets `RequestTimeout` probably needs a look as well.